Sorting a large table by clicking a column header is slow. The sort key for a row (which may need parsing or conversion depending on the sort type) is worked out again every time two rows are compared, so the same row's key is rebuilt many times during one sort. Sorting should feel responsive on big tables while giving exactly the same order as now: ascending or descending, with ties keeping the rows' original order. Row header selection should also stop building a throwaway copy of the row's cells.

Today DataViewRowSort stores the column, the sort type and the direction. Every call to Compare calls ControlDataView.GetSortKey for both rows, so a sort of n rows does on the order of n log n key computations instead of n. The mOrder dictionary already maps each row to its position in the input list, and it is only used to break ties. I can reuse that index. I'll compute each row's key once in the constructor, keep the keys in a list parallel to the input rows, and in Compare look up both rows' positions, compare their cached keys with Comparer<object>.Default, negate for mDown, and fall back to comparing positions. That keeps the sort stable and in the same order, and GetSortKey runs once per row. The alternative of caching keys lazily in a second dictionary keyed by row would add a hash lookup per compare for no gain, since the positions are already known.

One behavioural edge: mOrder is now read on every comparison, not only on ties. A row that was not in the list passed to the constructor would throw straight away. Before, it would only throw when two keys were equal. The comparer should only ever see the rows it was built from, but I'll check the call site. Null keys go through Comparer<object>.Default as they did before.

Separately, GridRowHeaderClick copies mGrid.Rows[e.RowIndex].Cells into a List just to satisfy SelectCells' IEnumerable<DataGridViewCell> parameter. DataGridViewCellCollection is only non-generically enumerable. Widening the parameter to System.Collections.IEnumerable lets me pass the collection directly. A foreach with an explicit DataGridViewCell variable still casts each item. Other callers that pass lists still compile, but I should check them. A test should sort rows with equal keys both ways and confirm the order is unchanged, and should confirm that GetSortKey runs once per row.